The title-screen test only looks at the screen half a second after boot. It never checks what the player sees at the very first frame. We want it to pin down the boot state as well. Every menu button, treasure included, should start hidden, and a click on Start should do nothing. The title text should already read "Coin" and "Dash". A regression in the opening moments would then fail the test instead of slipping through.

Today TitleSlidesInThenShowsTheMenuAndRequestsAds boots the Player and waits 0.5 seconds. It then asserts only that Canvas/Start is inactive and that the title sits at or above 270, and it checks the title texts at the end, after the slide-in finishes. So nothing proves the buttons are hidden from the first frame. Nothing proves the title text is set at boot rather than later, or that an early click on Start is ignored. I want those checks made right after Boot, before any Wait. Every button in the list, Start, Shop, Language, aboutUS and treasure, should be inactive. The TextMeshPro Text1 and Text3 children of Canvas/title should read "Coin" and "Dash". Player.Do("click Canvas/Start") should return the "nothing to click at Canvas/Start" message.

Moving the text assertions up is better than repeating them: the text does not change during the slide, and checking it early is the stronger claim. The lone inactive-Start check after the half-second wait becomes redundant and goes. The later checks stay as they are: the title position around 270, the four buttons showing with treasure still hidden, and the ad log entries. The related tweak in RunTests probably reflects the same timing work elsewhere in the project and still needs a look there.